The log-parsing method in LicmanDLL uses a local called numRows as the position of the line currently being read. It is never a count. It is advanced, stepped back, saved as a feature's RowNumber and used as a key into hTable, so the name misleads anyone reading the continuation-line handling or the backward scans. A second local, TempCOunt, has an odd capitalisation. I want both to carry names that say what they hold. Nothing the method produces should change: the same log must fill the same output tables with the same rows.

The method reads every stored log line into ObjAryListAllValue and then walks that list in several passes. The first pass runs forward, either from zero or from LastrowID when the saved last row still matches LastRowString. It builds rows for the output tables, and for each opening request ("1") it scans ahead for the closing line. A later pass runs from the end of the list backwards to find each module's latest record and store it in hTableLicuse. A final pass restarts from each module's saved RowNumber and walks back again, collecting opening lines until the licence count is reached. All of these passes share one int, numRows, as the cursor.

The cause of the confusion is the name. numRows reads as "how many rows", but the variable is always an index into ObjAryListAllValue. When a record splits into fewer than 9 words, the code moves numRows by one to consume the neighbouring line: forward in the first pass and backward in the later ones. It is copied into TempFeatureInfo.RowNumber, used as the start for the inner closing-line scans (numRows + 1 going forward, numRows - 1 going back), and checked against hTable. Every one of these uses treats it as a position. A reader who takes it for a count will misread those bounds. I am renaming it to rowIndex everywhere in the method, and the comment that explains the joined-line skip has to say rowIndex as well. TempCOunt becomes TempCount. It is the number of opening rows added for the current module and is compared against NoOfLicUsed both before and after each add.

I considered giving each pass its own loop variable, since the code almost invites that: the backward scan's for loop re-seeds the cursor. But the passes share state on purpose. In the first pass the cursor starts from a value set before the loop, and the per-module walk starts from a stored RowNumber. Splitting the variable would touch the loop headers and the initialisation, which turns a rename into a restructuring. A single rename keeps the control flow byte-for-byte the same and is easy to check.

The edge cases all come down to catching every occurrence. These include the reset to zero before the tables are rebuilt and the assignment from LastrowID. They include the increment and decrement inside the continuation branches, which also change the loop cursor itself, and the hTable.ContainsKey lookup. If I miss one, the code either fails to compile because the old name is gone, or still compiles while referring to some other variable that happens to carry the old name. I will search for any remaining numRows and TempCOunt text in the file afterwards. Both are locals, so no other file should need to change. The RowNumber field on clsFeatureInfo keeps its name.

Comments that describe the behaviour stay as they are, apart from the one that names the variable. The logic is unchanged: the same loop bounds, the same order of the count check against the add, and the same break conditions.

For tests, the point to pin down is that nothing observable moves. I would run the method on a log that includes a record split across two lines, an opening request with a matching "0" closure, an opening that never closes, and a module whose latest licence count is 0. Then I would compare all the output tables row for row with the results from before the rename. A run that resumes from a matching LastrowID would also cover the starting-offset path.